The order page accepts orders it should refuse. If the ID is valid but the phone number contains letters, the book grid is still processed and an order summary can appear. In the grid, a later row with a non-numeric or zero quantity shows its error, but the summary may still be displayed. Sales for rows accepted before the bad row are recorded anyway. An order should go through only when the ID, the phone number and every checked row are valid. Otherwise nothing should be summarised or counted in the sales totals.

Today the click handler calls gridValidate in the plain else after the TUID check, so the phone result never gates the grid. The phone check probably reports its problem through validationPhoneLabel (the expected message is "Enter 10-digit phone number"). So I can gate the grid on that label being empty, next to the existing ID condition. That keeps the early-exit structure rather than adding a separate phone test inside gridValidate.

In gridValidate the flag booleanValid is unreliable. The two quantity failures, non-numeric and quantity <= 0, set LabelEmptyGrid.Text and break without touching the flag, so it keeps whatever the previous row left. A row left at "Select" sets it false but does not break, so a later good row can probably set it back. I'll make both quantity failures set booleanValid false, and make the "Select" branch break as well. Then the flag means every checked row was accepted, and the first problem stops the scan.

The sales side effect is the other half. objBook.finalPrice runs inside the loop as each row is accepted, so earlier rows are recorded even when the order is later rejected. Tightening the flag alone can't fix that. I'll move the calls into the booleanValid block and loop over orderList, passing each bookOrder's ISBN, Order, Quantity and TotalCost. This assumes Order carries the same order-type text that orderType.Text supplied; I should confirm that where bookOrder is built.

Tests should pin two cases. An order with a good first row and a later "abc" quantity shows the numeric-quantity error and no "ORDER SUMMARY", and leaves that first book's total sales unchanged. A phone number with letters is refused with its message and no summary.